The BattleObj script carries dead and no-op code that compiler warnings and readers keep tripping over. In the position update, the Jumping and IsElectric branches assign pos to itself. The airborne branch computes a forward vector it never uses. The off-screen indicator path multiplies through constants that do nothing. The label fade copies alpha into a temporary variable for no reason. All of this should be removed so the code reads clearly, while on-screen behaviour (jump arcs, electric objects, edge markers, fade) stays exactly the same.

In the position branch, the Jumping and IsElectric cases each do `pos = pos`. That is a self-assignment the compiler flags and that does nothing. The real intent is that these objects skip the surface reflection applied to bullets and matter. I keep both branches rather than merging or deleting them, because the else-if chain order matters: without them, a jumping or electric object that also satisfies IsBullet or IsMatter would fall into MoveReflect. Each branch gets a short comment saying the object follows CalcPosition off the surface, and that replaces the self-assignment.

In the jump height code, `fwd` is the cross product of the face normal and the tangent, and nothing reads it. It can simply go. The height expression stays the same, still using sin(pi*t) times the tangent magnitude times the air time. In the off-screen projection, r is 10000, h is 0 and s is 1. So `pos *= r * s` is a scale by 10000, and `pos.z = -r * h` writes zero into a z that was already set to 0 before the normalize. Collapsing it to a single multiply by 10000 keeps the result identical. One edge case: -r*0 is negative zero, which is harmless for the camera rotation that follows. The label fade reads color.a into t and then writes t times the label alpha back. A compound multiply does the same thing, and the existing comment about 0.6 becoming 0.3 still holds.

There are no behavioural changes to test. A quick check should confirm that jump arcs peak where they did before. Electric and jumping objects should still not reflect off the surface. Edge markers should land at the same screen positions, and the fade should still reach zero alpha after 0.3 s. The same cleanup touches a redundant localPosition reset in the tower-defense report window. Its second assignment overwrites the first, so the result does not change.